Tidy up naming and small readability issues across the V6 database conversion code. Some local variables have misleading or misspelled names, and one helper builds a value into a temporary only to return it. Behaviour must stay exactly the same. Only clarity for future maintainers should improve.

In the SQLite provider, CreateParameter assigns a new SQLiteParameter to a local called dataParameter and then returns it on the next statement, so the local adds nothing. Further down, the paging query builds its argument array in a list named types. That list holds no types: it holds the condition parameters plus the "LastId" name and a null placeholder, which is later turned into the parameters array. I will return the initializer directly and rename the list to parameterList so its name matches what it holds. The same pass fixes misspellings in other files, such as datbaseNames, entires, mathcedIds and parenstPath, and replaces the unclear name itemSailtessNotExist with itemInSources.

These are purely local renames and inlining, so the property values, the parameter order and the loop logic stay the same. I still need to check that every use of each renamed local is updated, including ref arguments like entries. No new test is needed. The existing conversion runs should behave identically.